The mix term and mix action lookups hit the database on every call when the PmtMixTerm or PmtMixAction tables hold no active rows, because an empty result is never remembered. An empty table is a valid answer and should be cached like a populated one. Only a failed query should trigger a retry.

Right now each loader runs its select and caches termList or actionList under MixTermCacheKey or MixActionCacheKey only inside the branch that requires dtTerm or dtAction to be non-null with Rows.Count > 0. When the query succeeds but returns zero rows, nothing is cached. The next caller finds the cache empty and queries again, indefinitely. I want to split the condition. Caching happens whenever the DataTable is non-null. The row loop keeps its own non-empty guard. A null table, which probably means the query failed, still leaves the cache untouched so a later call can retry.

The list is cached before the loop fills it, as it already is today, so the cached object is probably the same reference that gets populated. Other loaders follow the same pattern for PlanState and the action and term dictionaries and need the same split. A test should cover three cases. An empty table caches an empty list and does not re-query. A populated table caches the filled list. A null result caches nothing.